The test fixtures still patch the restored base by hand. They add columns to Societe, and they seed their own rubrics, assiettes and editions, as if that base lacked them. The base now comes with these, so the tests should rely on what it delivers. That way they check the real installed state and not patches that hide gaps.

In Donnees I restore GpDbBase.bak over the Gc base. Then I run an ALTER TABLE on Societe inside a try/catch that swallows every exception. The ALTER adds banque, Agence, IdentifiantCommun and DateAffiliation, the columns the base upgrade (FrmMajBases) would add if it had not run yet. The INSERT into Societe that follows writes DateAffiliation, so it depends on that column being there. If the delivered base already has these columns, the ALTER fails quietly every time and only adds noise. Worse, if the base ever had some of these columns but lacked DateAffiliation, the catch would hide the cause and the INSERT would be the thing that fails.

I drop the ALTER and its catch and let the INSERT work against the delivered schema. The related fixtures get the same treatment. Rather than insert their own rubric 100 and assiettes, they now assert on the delivered data, such as rubric 10010 and retirement 10210, and on the delivered permissions from DEMO. The assiette fixture keeps inserting only 600, since that one is deliberately out of range. It is worth checking that the INSERT into Societe still succeeds after a fresh restore. That shows DateAffiliation exists in the base as shipped.